The tax reporting output shows an inflated total paid/expensed rate whenever several underlying rows fall into the same group. The rate gets multiplied by the number of rows. It should show the single per-line rate, the same way the paid/expensed amount is already reported.

In this grouped LINQ query, each group takes most per-line values with g.Select(...).FirstOrDefault(). That covers PaylineAmount, LineAmount, TotalPayedExpensedAmount and TaxCodeType. TotalPayedExpensedRate is the exception: it uses g.Sum. A rate is a per-line attribute and is probably repeated on every row in the group, since the rows share the same Line. Summing it therefore returns the rate times the group size. With one row the value looks correct, but with two or more it becomes nonsense. I will switch it to take the first value, matching its sibling TotalPayedExpensedAmount.

I'm not going to average or take a max. The other let-bindings show that these Line fields are treated as constant within a group, so FirstOrDefault is consistent. One difference is that an empty group would now yield the type's default where Sum gave zero, but groups from a group-by are never empty. A test should build a group with several rows that share one rate and assert that the reported rate equals that single rate, not a multiple of it. I should also check that nothing downstream compensates for the old summed value.